The native payment SDK wrapper, along with a few nearby files, produces compiler and analyzer warnings. Booleans are compared to true, caught exceptions are bound to variables nobody reads, and some variables or assignments are never used. Clear these warnings without changing behaviour: same library selection, same return values on failure, same signing and hashing output. That way real warnings stand out in the build.

In the wrapper, each entry point branches on Environment.Is64BitProcess == true to pick the 64-bit or 32-bit native library. Comparing a bool to true is redundant, so I'll test the property directly. The two entry points with try/catch declare catch (Exception ex), but ex is never read; each handler just returns 0. That raises an unused-variable warning. I'll drop the variable and keep catch (Exception). This still catches the same types, including DllNotFoundException, BadImageFormatException and EntryPointNotFoundException. The entry point without a try/catch still throws to its caller, and that stays as it is. I won't narrow the caught types or start logging ex, because either would change observable behaviour, and this pass is meant to be cleanup only.

The same cleanup touches other files. One drops a duplicate ExpandoObject assignment. One drops an unused response from a Post call, but the call itself stays, so the request is still sent twice. The rest are renames and one inlined variable: an unclear name becomes rsa, b becomes paid, and cashCache becomes cacheData. A test should pin down that both bitness branches still pick their library and that a failed load still returns 0. It should also check that the MD5 and RSA signatures come out byte-for-byte the same.